The diagnostic status task hides startup failures. When its start fails, the error is only logged and the start still reports success, so the host treats a broken task as running. Also, statuses queued after a failed broker send can be lost or corrupted while the store timer moves them to the database. Failed starts should surface, and queued statuses should be kept safely.

Right now the start method catches every exception, logs `e.Message`, and then returns `Task.CompletedTask` anyway. A broker or timer setup failure looks like a normal start. I'll keep the logging and rethrow with a bare `throw;` so the original stack trace survives and the host sees the failure. I don't want to retry here, because the sibling tasks should fail their start the same way. One thing stays as it is: anything created before the failure may already be running.

On the send side, both the false-return branch and the exception branch call `diagnosticStatusesToStore.AddRange` with no lock. Meanwhile `StoreDiagnosticStatus` drains that list on its own timer, so an add can race the drain. I'll wrap both adds in `lock (locker)`. I still need to check that `StoreDiagnosticStatus` takes the same `locker` when it reads and clears the list, or the lock does nothing. Tests should pin two things. First, a throwing setup makes the start fault. Second, adds that run at the same time as a store tick lose no items.